When GetComposedRecords on the composition memory writer is given a positive column count, the resulting table holds one more column than asked. Asking for one column gives two. The table should have exactly the requested number of columns, taken from the first columns of the record, so callers get the shape they asked for.

In GetComposedRecords the writer walks the columns of _composedRecords[0] and stops once `columnCnt++ > noOfColumns`. The post-increment compares the old count, so the loop breaks only after the old count already exceeds the limit. With a limit of 2, columns 0, 1 and 2 get added, which is one more than the caller asked for. The comment there even states this off-by-one. The fix is to compare with `>=`, which keeps the post-increment form and yields exactly noOfColumns columns, 0 through noOfColumns-1. I'm not moving to a pre-increment or restructuring the loop because the one-character change is the least disruptive. I'll also update the comment to match.

I still need to check how zero and negative counts are treated. Any handling of those that sits outside this condition is out of scope here. For the test, I'll add a record with Isin and a rating to the writer, ask for one column, and assert that the table has only the "Isin" column.